Across the codebase, values handed to Parameter are cluttered with explicit casts such as (object) inside null-or-value conditionals, which are noise now that the compiler can infer the type. I want those redundant casts gone so the code reads cleanly, with no change in what gets written to the database.

When writing an option value, the FolgeOptionenID parameter is built as `this.folgeOptionID == 0 ? null : (object)this.folgeOptionID`. The cast exists only because older C# needed one branch to give the conditional a type. With target-typed conditional expressions, `null : int` takes its type from the Parameter argument, so the cast can go. The same pattern turns up in the storage, document, package and global-option code, so I'm applying it everywhere rather than in one spot.

The risk is overload resolution. If Parameter has a nullable overload alongside the object one, the target-typed conditional could bind differently or become ambiguous. That needs a look before the casts disappear, and the project's language version has to support the feature. The meaning must stay the same: NULL when folgeOptionID is 0, otherwise the ID. A test should pin down both cases for FolgeOptionenID.